The private helper that reads one registry list entry is named as if it returns a key name for an ID. It actually returns the value stored under that entry, or null. The misleading name makes the list-loading code harder to follow. It should be renamed to say what it returns.

The helper GetKeyNameForID takes the open RegistryKey and a RegistryListElement. Its doc comment says it returns the value, and null when the value is absent or is not a string such as a DWORD, because the failed cast is caught. The loading loop builds a RegistryListElement for each ID with _IDPrefix, calls the helper, and assigns the result to fwElem.Value when it is not null. So the result is a value, not a key name, and the current name sends readers looking for a name lookup that does not happen. I am renaming it to GetElementValue, which matches both the comment and how the caller uses the result.

Behaviour stays the same. The body, the try/catch and the null handling are untouched. The method is private static, so the only call site to update is the one in the ID loop; I should still search the file for any other references. No new test is needed for a rename. Any existing test of list loading should still pass, including the case where a non-string value gives null and is skipped.